When a match is made with a gem colour that has no particle effect, the home targets UI logs an error and then stalls. Later target updates wait until some other particle lands. A colour without an effect should still count toward the targets straight away, so the UI keeps responding.

The switch in HomeTargetsUI picks a particle pool by GemColor. In the default branch it logs an error and returns early. According to the existing comment, that return leaves _movesToHandle and _updating raised. Queued updates then wait until some unrelated particle lands and clears them, and if none ever does, the targets freeze. The bookkeeping depends on EffectVisuallyComplete running. With no particle in flight, nothing calls it for this move.

The simplest fix is to call EffectVisuallyComplete directly before returning in the default case. The move is then treated as landed at once and goes through the same completion path as a real particle. I'd rather do this than reset the counters by hand here, because it keeps one place that knows how to settle a move. I still need to check that EffectVisuallyComplete doesn't assume particleEffect is set, since it is unassigned on this path. A test should feed an unmapped colour and check that queued updates are processed without waiting on another particle.